The tutorial driver used by the tests always ends the tutorial by tapping the guest button. We need to be able to end it through the Facebook button as well, so that a new player logging in with Facebook at the tutorial's end can be tested. Existing guest-path tests must keep working unchanged.

Today ToClub plays through the tutorial, waits for TutorialEndStateCtrl, waits out the end animation, then clicks "GuestButton" and logs "guest". The button is hard-coded, so a test that wants the Facebook path at the end (a new player with no account failing first, then succeeding once an account exists) cannot reuse the driver. It would have to copy the whole tutorial walk. I want to make the end button an optional parameter that defaults to "GuestButton", so every existing caller behaves exactly as before.

I'll keep the log entry "guest" for the default, because the Log may be checked somewhere, and record the button name otherwise. The driver should only tap the button. What follows, a failed login or a move to the club, is left to the caller, since the Facebook outcome depends on account state. The new account test should pin this down: the first tap fails, the loading screen goes away and the state stays TutorialEndStateCtrl, and a second tap after an account is set leads to the club.